The HART activation page in the verification tool no longer builds against the updated AdvFunc and VerificationTool shared libraries. The VF order flag enumeration has been renamed. The DTM online-state request has a new message type and is reached in a different way. FunctionContext is now ambiguous between namespaces. The page should compile again and behave as it did before, so that the device verification check and the online-state refresh keep working.

Today the activation page compares DeviceVariables.VFOrderFlag against VFOrderFlagType.Ordered and NotOrdered. The valid branch marks IsDeviceVarificationValid and then calls CheckVerification. The invalid branch only calls CheckVerification. UpdateDtmOnlineState goes through this.VerificationContext.ReadWriteUtility with a GetOnlineStateRequestMessage. The shared types have moved on. The flag values are now VFOrderFlag_Valid and VFOrderFlag_Invalid. The request is GetDtmOnlineStateRequestMessage. UpdateDtmOnlineState is called on ReadWriteUtility as a type, so it is probably static now, and I should confirm that. FunctionContext also clashes, because more than one imported namespace probably defines it.

I map Ordered to VFOrderFlag_Valid and NotOrdered to VFOrderFlag_Invalid, and keep the branch bodies the same. A flag that is neither value still falls through untouched. The callback keeps the same (result, error) shape and still sets VerificationContext.IsDeviceOnline. For the name clash I add a using alias that pins FunctionContext to Welbetor.IA.Device.AdvFunc.UI. I use that alias instead of full qualification at each use, because it keeps the body readable and matches what the sibling view models and the HART entry class do. Those files need the same alias, the EnumDataLoadOptionType renames (LoadFromDB, LoadFromLastSetting), the Resources.Label_Next fix and cleanup of stale usings. A test should check that a valid flag sets IsDeviceVarificationValid to true, that an invalid flag leaves it unset but still calls CheckVerification, and that the online-state result reaches IsDeviceOnline.